Deserialising a message whose repeated field is null on the target object loses that field's items. The serializer reads items into a list it creates on the spot, but the object still holds null afterwards. Examples are a clan's clides, a territory node's neighbours, clans and position, and war weapons. Any of these that arrives as a fresh null field comes back empty after a load, even though the data is on the wire. Repeated fields should end up populated on the object. When a list already exists, items should still be appended to it as they are today.

In every repeated-field case of the read methods, the code takes the current list from the object, for example obj.clides, obj.position, obj.neighbours, obj.rewardIds, obj.perks, obj.clans, obj.weapons and obj.topPlayerClides. When that reference is null it creates a new List and keeps it only in a local variable. The do/while loop then fills that local, driven by TryReadFieldHeader for as long as the same field number repeats. If the object already had a list, the items go into the object's own list and all is well. If it started with null, every item is appended to a list that nothing else refers to, so the data is dropped. The comment in one of the other serializer files states this outright: a new list made there "is not stored back on the instance."

The fix is to write the new list back to the member as it is created, assigning it to both the local and the field in one expression, for example clides = obj.clides = new List<string>(). An alternative is to assign the field once after the loop ends. That adds a second write at a distance from the null check, and it is easy to miss on the packed float path for position, which has its own branching. Assigning at creation keeps the append-to-existing behaviour unchanged, since the branch only runs when the field is null. It also means that a later, non-adjacent run of the same field number re-enters the case, finds the stored list, and appends to it instead of starting over. This matters for correctness: without the store, a second run would create yet another throwaway list.

The same pattern appears in the other serializer partials: memberTrophyChange, placedWeapons, rivals, rewards, featuresEnabled, buildings, worlds, battleInputs, projectiles, caps and the war chest's resources. They all need the same one-expression change. The comment that claims the list is not stored back has to be corrected as well. Probably further partials follow this shape too, so I should search the whole serializer for "== null" followed by "new List" to be sure none is left.

Tests should deserialise into a fresh object whose list members start null. They should then assert that each repeated field is non-null and holds the items in wire order. One case should split a field into two non-adjacent runs and check that both are kept. Another should cover position in both packed and unpacked form. A last case should deserialise into an object whose list is already populated and confirm that the new items are appended after the existing ones.